Our error handlers wrap the result of `ex.StackTrace.Substring(...)` in `Convert.ToString`. `Substring` already returns a string, so the conversion does nothing. It adds noise, and code-analysis tools flag it as a redundant call. The catch blocks in this file, and similar ones across the Auditreports namespace, should build their error descriptions without the pointless conversion and with unchanged output.

In the two catch blocks here, when `ex.StackTrace` contains a match for `at\s` at an index greater than zero, `strTempErrorDesc` is set to the stack trace from three characters past the start of that match. The result passes through `Convert.ToString` before it goes into `gcErrormessage`. `Substring` returns a string, so `Convert.ToString(string)` hands back the same reference. Dropping the wrapper has no effect on behaviour. Null handling does not change either, because `Substring` never returns null and any earlier null on `StackTrace` would throw before the call anyway. I considered tidying the repeated `Regex.Match` calls or guarding the index arithmetic at the same time. I am keeping this change to the redundant conversion only, so the log text stays byte-for-byte identical and the review stays trivial.

The same `Convert.ToString(...Substring(...))` pattern appears in catch blocks in other files of the namespace, and I am removing it in each one in the same way. A test should raise an exception in one of these methods. It should check that `gcErrormessage` still contains the same "Error Desc" tail taken from the stack trace as before.